The EtherCAT scan-ident types cannot record whether a scanned slave's address is valid, has been set, or both. The scan result states cannot express "any state" or a scan that failed or found the wrong device. Callers need to represent these outcomes.

The first enum lists per-device configuration states such as configuredAndNotPhysicallyAvailable, availableButNotConfigured and notApplicable, with implicit sequential values. The second lists scan result states such as provisional, final and error. Neither can express address validity, a match-all filter, or the "scan not good or wrong device" result, so callers probably encode these out of band. I prefer to extend the enums in place rather than add parallel types. The address information is independent of the configuration state, so I give it bit values, 0x100 and 0x200, plus a combined member. These sit well above the small implicit values, so they can be ORed onto an existing state without clashing.

I append all new members after the existing ones, so the existing implicit values stay the same. Still to check: whether the first enum carries [Flags], because ToString and XML serialization of combined values depend on it. Code that switches on these enums, or compares them for equality, also needs a look, since a state ORed with an address bit no longer equals the plain state. Tests should pin the existing numeric values, check that the combined member equals the two bits ORed together, and confirm that the new names survive an XML round trip.